On devices whose locale writes decimals with a comma, such as German, the game misreads the decimal numbers in its XML data (hero stats, upgrade values, stage intervals, sizes and costs). Those values should come out the same on every device, whatever its regional settings.

The data classes call float.Parse on XML text like "0.5" without giving a culture, so the device's current culture is used. Under a comma-decimal culture such as de-DE, the dot is probably taken as a group separator, and the value comes out wrong or fails to parse. The data files always use a dot, so every float.Parse of data text should pass CultureInfo.InvariantCulture. That covers HeroStatus, UpgradeTree, EnemyStatus, Stage, GoldPack, RefugeeStatus and Ability. The int.Parse calls are probably safe with plain digits. In HeroStatus and Ability, values are already split on commas before parsing, which is one more reason the comma cannot be the decimal mark. I prefer a per-call culture to setting the thread culture at startup, because that would also change how text is shown to the player.

For the test, I extend the start test in StartTests. It sets CultureInfo.CurrentCulture to de-DE, calls Play.Start(prefs) again, and asserts the Gunner FiringSpeed is 0.5 and the Gold branch level 1 value is 1.5. A finally block restores the old culture so later tests are not affected.